When the secondary selection is replaced and its first node is already the current selected node, the view probably does not refresh the primary selection properly. Also, a disposed view stays subscribed to its graph's events, so it keeps receiving callbacks and is kept alive. Both should behave correctly.

When the secondary selection is replaced, the code clears secondarySelectedNodes, fills it with newSelection, and assigns the first entry to SelectedNode. The SelectedNode setter probably returns early when the new value equals the backing field selectedNode. If so, nothing updates when the first node of the new selection was already primary, even though the selection around it changed. The simplest fix is to set selectedNode to null just before assigning through the property, so the setter always runs its full path. I prefer this to adding a force flag to the setter. I still need to check that the setter treats a null previous value cleanly.

Dispose already guards with the disposed flag, but it never detaches from the graph. I will remove the same four handlers it attached: NotifyNodeAdded on ChildAdded, NotifyNodeRemoved on ChildRemoved, NotifyConnectionAffected on ConnectionAffected, and NotifyGraphDisposing on Disposing. Otherwise the graph keeps the view alive and calls into a disposed object. Tests should check two things. After disposal, adding a node to the graph must not reach the view. Reselecting a set whose first node is already primary must still trigger the selection update.